In the finance grid lists for negotiations and contracts, the business number, customer name and contract number are written into the page exactly as stored. When one of these values holds characters such as <, > or &, the list shows it wrongly or treats it as markup, and the grid data can fail to parse. These values should always appear exactly as entered.

The list is built as an XML string with a StringBuilder. BusinessID and ContractID sit as link text inside CDATA-wrapped anchors. CustomerName is written as plain element text. All three are appended unchanged, so a stored value containing markup characters gets interpreted by the browser. In CustomerName's case it can also break the XML. I want to encode each value with HttpUtility.HtmlEncode at the point where it is appended. Cleaning the data when it is saved would alter stored records and would miss rows that already exist. Encoding only at output keeps the data as it is. HtmlEncode turns > into &gt;, so a value containing "]]>" can no longer close the CDATA section early. A null CustomerName still goes through PublicFuction.CNullToStr before encoding, so nulls behave as they do now.

The System.Web namespace probably still needs checking for a using directive in this file. StatusName and the other columns are still appended raw, and the IDs placed inside the onclick JavaScript strings are a different context that HTML encoding does not cover, so both deserve a separate look. A test should use a customer name and contract number containing &, < and ]]>. It should confirm that the grid XML still parses and that the values display literally.